The test helper that answers modal dialogs closes the first dialog it catches but never disposes it. Under Mono, those leftover dialogs are finalized at process exit after their owner is gone, and that fails. Each answered dialog should be released right away so test runs end cleanly.

Answer runs the action and uses a timer to catch the first modal dialog it opens. It passes that dialog to reply if one is given, closes it if it is still open, and returns it. In the Finally block it disposes only the timer. The dialog form is left for the finalizer. On Mono the finalizer runs at exit, when the dialog's owner window is already gone, and it cannot take the dialog apart. The new tests, such as Job04, call Answer repeatedly, so there will be more of these leftover dialogs.

I will dispose shown in the same Finally block, guarded against Nothing, right after the timer. The Finally means this happens even if action throws. Callers still get the form back. Job04 reads the text of the returned dialog through Message, so I need to check that Message still works on a disposed form, probably by reading the control texts that remain after disposal. The summary should say the dialog is disposed so callers do not treat the returned form as live.